The order progress percentage is too high when one DispPrmKey appears on several rows. Each row reports a running traded figure, so summing them all counts the same volume more than once. Progress should count each key's traded volume once.

Right now the denominator, iord_total, groups Orders by DispPrmKey and takes the VolumeTotalOriginal of the earliest row by InsertComparTime. So each key counts once there. The numerator, traded_total, sums VolumeTraded over every row, repeats included. The rows carry a running traded figure, so a key reported at 300 and then 666 gives 966 against 1000. That shows as 96% when the real progress is 66%, and it could pass 100%.

My fix is to group the numerator by DispPrmKey too and take the largest VolumeTraded in each group. A running figure only grows, so the max is the latest total. I could take the last row by InsertComparTime to match the denominator, but max still holds if rows arrive out of order. The comment example needs to say 300 and 666 as running figures. A test should check that two rows of one key reading 300 and 666 against 1000 give "66%", and that two separate keys still add up.